Our gameplay scripts are full of explicit `(float)` casts on whole-number values: integer `UnityEngine.Random.Range` results, an integer `angle`, and similar. They feed parameters, fields or arithmetic that already take floats. The casts add noise to long hit-handling methods like those in `Torvero111Hit`, and they make it harder to spot casts that actually matter. Please strip the redundant ones across the hit, animation, control and effect scripts. Game behaviour must not change at all: the same random ranges, the same angles, the same damage values.

Today `Torvero111Hit` passes values like `(float)UnityEngine.Random.Range(0, 350)` and `(float)angle` into `dajitexiao`, always alongside float literals such as `0f` and `1.5f`. In one hit branch it also does `life -= (float)UnityEngine.Random.Range(15, 20)`. Other scripts follow the same pattern: `(float)UnityEngine.Random.Range(8, 15) * 0.1f` in the animation classes, the stance timers in `NvdaoshiCaozuo` and `ShitouCaozuo`, the `Vector3` constructions in `SJEffect`, `ShixueHit` and `WmHit`, and the entrance delays in `XnCaozuo`. In every case the cast sits on the result of an integer `Range` call, or on an integer local, and the value lands somewhere a float is expected.

C# converts `int` to `float` implicitly, so each of these casts only restates what the compiler already does. Multiplying an int by `0.1f` already produces a float. Subtracting an int from a float field works through the same implicit conversion. Passing an int where a `Vector3` component parameter expects a float does too. The values here are small, well within the range where float represents integers exactly, so the conversion loses nothing.

The one thing I must not touch is the argument list of `Random.Range` itself. The integer overload excludes its upper bound and the float overload includes it, and the comments around these calls depend on that (1 to 349 degrees, 15 to 19 damage, 0.8 to 1.4 get-up speed). Casting the arguments to float would silently switch overloads and change those ranges. So I only drop casts that wrap the already-computed result. I don't add `f` suffixes or float arguments anywhere.

The real risk is overload resolution on the receiving side. If `dajitexiao` had an overload whose angle parameters take `int`, removing the cast would make the compiler pick that overload instead, and the behaviour could shift. I need to check its signature, and anything else that now receives a bare int, before relying on this. That check covers the `xueji1`/`xueji2` calls that pass `angle` as the second rotation parameter. I also have to confirm that `angle` is really an `int` local. If it were a `double`, dropping the cast would not compile, and the compiler would catch it. Likewise `life` should be a float field, so that `life -= Random.Range(15, 20)` still subtracts 15 to 19 as the comment describes. The `Vector3` constructor only has float parameters, so ints passed there are unambiguous.

Cleaning up one file while leaving the same idiom elsewhere would be inconsistent. So the same removal goes through the other hit, animation, control and effect scripts that use the pattern. I leave comments alone, since none of them describe the cast, only the ranges, and those stay the same. Casts in the other direction, such as float to int truncations, are not redundant and are out of scope.

To test, the project has to compile cleanly. Beyond that, a behavioural check should pin down that the values reaching each call are identical before and after. A small edit-mode test could seed `UnityEngine.Random` and confirm that the sequences for the stance timer, the get-up speed and the damage roll come out the same. A quick play session hitting an enemy with each attack type should still show effects at random angles and the same damage numbers.